The Styleguide command-handling logic no longer compiles against the updated platform interfaces. A scope's TargetLink can no longer be handed directly to places that expect an IBrowsable, and the file logger's Log call with named arguments is no longer accepted. Workflow callers elsewhere are also adjusting to the new result type. The code should build again and behave exactly as before: the same rule checks, the same online check and the same log-file splitting.

The rule check builds a single-item list from scope.TargetLink and passes it to m_SplUiProvider.GetChildrenObjects with the rule's ObjectSelector. The online check collects every scope's TargetLink into scopeBrowsables. Both assume TargetLink is statically an IBrowsable, which probably no longer holds after the interface update. In both places I will cast explicitly to IBrowsable. A direct cast is better than `as` with a null check here. If a target is ever not browsable, `as` would quietly drop scopes from the check or from the online test. The cast fails loudly with InvalidCastException, which matches the direct-cast style the workflow callers already use. It still needs a look whether every TargetLink implementation really implements IBrowsable.

When the log file is split, the root entry is recreated through fileLogger.Log using named arguments: parent, messageType, messageText, navPoint and locationNavigator. The parameter names on the logger interface have probably changed. Passing the same values by position avoids the dependency on names, but it does depend on order. I need to confirm that the signature is still parent, type, text, navigation point, locator, so that item1.Key and item1.Value do not land in the wrong slots. The Pop sequence and the need for at least three stack levels stay the same. A test should cover three things. First, children are found per scope for a rule. Second, online detection works across several scopes. Third, after a split the new file starts with an Info root entry carrying the original text and locator.